The stream picker control refers to the messenger types through a namespace alias, so every use reads like Viewmsgr.ViewMessenger, Viewmsgr.ViewTarget or Viewmsgr.ViewMessage. This is noisy and harder to scan than the rest of the codebase, and the alias name is unclear. The file should refer to these types by their plain names. Registration, message handling and StreamAdded behaviour must stay exactly as they are.

Right now the file aliases the Galsarel.General.Messenger namespace as Viewmsgr and qualifies every messenger type through it. That covers the registration call in the constructor (ViewTarget.StreamPicker, the ViewMessage array holding StreamAdded), the parameter type of MessageReceived, the local ViewMessage variable, and the StreamAdded case label. Nothing else in the file relies on the alias. I want to swap the alias for a plain using directive on the same namespace and drop the prefix at each of those places. The types stay the same, so the compiled result should not change.

The main risk is a name clash. A plain using exposes every type in Galsarel.General.Messenger, so if Galsarel.General.Controls or another imported namespace (System.ComponentModel, System.Windows.Threading, System.Collections.ObjectModel) also declares something called ViewMessage, ViewTarget, ViewMessenger or ViewMessageEventArgs, the reference becomes ambiguous, or worse, quietly resolves to the Controls type because enclosing namespaces win. I probably won't hit that, but I'll check that those names are unique before relying on it. A clean build is the main check. The existing behaviour is worth pinning down with a test: a StreamAdded message delivered to the StreamPicker target after construction should append the new visible, non-filter items to the collection on the constructing dispatcher, without re-sorting.